Several test classes each keep their own private copies of the same UI-driving steps. One types text into a box and presses Enter. Another puts a value in a grid cell and hits Enter through the form's ProcessCmdKey. A third raises a control's protected event. The copies go by different names (Escribir, Teclear, Articulo), and some are written inline. The wanted outcome is one shared set of these steps that every test uses, so the tests read alike and a fix to how input is simulated lands in one place.

In VentasTests, a private Escribir sets a control's Text and sends ChrW(13) through Tecla. The order-building helper drives the grid by hand: it sets CurrentCell, calls BeginEdit, writes into EditingControl, then invokes frmPedido's ProcessCmdKey by reflection with Keys.Enter. The other test classes repeat the same logic. InventarioTests names it Escribir for cells and Teclear for boxes, and FormulariosDivididos and InstalacionNueva call it Articulo. InstalacionNueva also inlines the reflection call for OnValidated and does a cuadre grid edit inline. The drift in names is the real problem, especially since Escribir means two different things in two classes.

I'll move the shared helpers into the common test base, where Tecla and Clic probably already live. Escribir(control, texto) covers a box. Celda(form, grilla, fila, columna, texto) covers a grid cell and takes the row and column, so it handles the first cell as well as the cuadre's row 2, column 1. Evento covers raising a protected On* method. Celda has to look up ProcessCmdKey from f.GetType() so it works on any form. The existing tests are the check: the same assertions should still pass on the new calls.